Comments in the test file and in the shared-state file refer to the startup file as "program.cs", but the file is named Program.cs. Readers who search for the lowercase name, or who use case-sensitive tools, do not find it. The comments should give the real name.

The test file's header comment says each test starts the program "as program.cs does". The doc comment on Baslat says it does what program.cs does before Application.Run. The header comment of the shared-state file, which has the Input, Output and Log folders, aktifDB, WfServerName and logEkle, says the file paths are set by program.cs at start. The startup file is probably named Program.cs with a capital P, and that file seems to be moving along with this work. The lowercase spelling is then simply wrong, and on a case-sensitive search or filesystem it points nowhere.

The fix is to correct the spelling in each comment. Rewording the comments is not needed, because what they say is still accurate. Nothing compiled changes, so behaviour and tests stay the same and no new test is needed. I still have to search the rest of the project for other lowercase "program.cs" mentions, for example in notes/JOBS.md, so they match.